Combo boxes across the HRM, accounting, POS and hotel screens are set up with many different display modes, each behaving a little differently. In the shift grid's classify_id combo, all combo setups should use one consistent name-only display, so the lists look and behave alike.

The shift grid sets up its classify_id column with SetComboMultiColumn over the Hr_Classify table from the same DataSet, using classify_id as both display and value field, ComboComType.Custom, and auto-drop-down controlled by ConstantConfig.EDITLIST_AUTOSHOWDROPDOWN. Combo setups elsewhere pass Husky, HRMDIC, COMBO, Type_28 and other modes. I am moving every one of these setups to ComboComType.NameOnly, so this column follows suit. The other arguments stay as they are: the table, both field names and the auto-drop-down flag.

I still need to check whether Custom did anything that NameOnly does not. The code comment says the category colouring also reads Hr_Classify. If that colouring depended on Custom, it could break. Because display and value are both classify_id, a name-only list should probably still show the same text. A test should confirm three things: the column still lists the Hr_Classify rows, choosing one stores the right classify_id, and the drop-down still opens on its own when the config flag is non-zero.